The segment display control throws when its area after padding is zero or negative, for example inside an unbounded container. Each layout pass also leaves the previous off-screen bitmap holding memory. A value or segment-colour change can leave the control stuck in its partial repaint mode, so later redraws skip the background and captions. Changing the caption or units text does not resize the segments, so they can overlap the new text. The control should survive any size, release old bitmaps, and keep its layout and repaints correct.

On every layout the control builds m_DrawingRectF from the view bounds minus padding. It then calls Bitmap.CreateBitmap with the truncated width and height, and that call throws for zero or negative values. I clamp each dimension to at least 1 so a degenerate area gets a 1x1 bitmap instead of an exception. Checking the size and skipping the bitmap altogether would leave m_Canvas unset for the draw code. Before replacing m_Bitmap I recycle the old one if it exists, so its pixels are freed right away instead of waiting for collection. The sibling controls, the lamp and the pie chart, have the same CreateBitmap line and need the same treatment.

The value setter and the two segment-colour setters set m_repaint to false and call Draw so that only the segments repaint. Nothing restores the flag on that path. If the draw does not happen at that point, probably because there is no canvas yet or the view is not ready, the flag stays false, and some unrelated later draw comes out partial over a stale or empty background. Setting m_repaint back to true right after Draw keeps the cheap path scoped to that single call. I am assuming Draw does its rendering synchronously while the flag is false; that still needs a look.

The caption and units setters only set the text and force a full repaint. The segment geometry depends on how much room those texts take, so I call SizeSegments(m_DrawingRectF) before redrawing. If these setters can run before the first layout, m_DrawingRectF may still be null, and SizeSegments' handling of that needs checking.

Tests should cover four things. Layout at zero size must not throw. Repeated layouts must recycle the previous bitmap. A value set followed by another draw must produce a full repaint. Changing the caption or units must change the segment sizes.